Several test classes each carry their own hand-written "quit and come back" helper. Each one shuts the engine down, starts a fresh Main and taps through the title screen to the lobby. The copies have drifted apart. Some reset statics and the server address and some do not. Some settle afterwards, and one also waits for the lobby map and goes back to the lobby. Restarts should behave the same in every test, and fixes to the restart should land in one place. The tests in this class should use the harness's shared restart instead of their own copy.

Today this class has a static ComeBack. It requests a quit, steps the engine once and resets it. It then uses reflection to invoke the harness's private ResetStatics on the game assembly and on the tk2d assembly, and points URLData.m_BaseURL back at the shared web server. After creating a new Main it waits up to 600 frames for the title to reach GameLoginWait, clicks Start and waits for MainState.Menu, then runs five frames. The server-answers, account, rewards and PvE tests each hold a near copy, and the copies differ. The PvE one resets no statics and no URL, but waits for the map and calls BackToLobby. The rewards one ends with Settle. The account one also sets the persistent data path and handles guest sign-in on a first start.

Those differences are the real problem. A test's outcome can depend on which copy its class happens to own rather than on what it checks. Reaching into a private harness method by reflection from four places is also brittle. I want one Harness.Restart that every class calls. It needs an optional server argument, because the account tests run against their own WebServer. It also needs a flag for the extra settling the PvE and rewards tests relied on. Making the shared helper flexible enough to take over the existing call sites is better than keeping the local helpers and patching each one, because the duplication is what caused the drift.

In this class, most call sites are a straight swap to Harness.Restart() with no arguments. This class never waited for the lobby map, so the plain form should match what it did before. I still need to check that the default Restart leaves the UI where these tests expect it. The mission, star, growth-pass, challenge and event tests all read UIManager.instance.NowUiBase() right after the restart, or wait for a popup to come up.

The login-day calendar test needs more thought. It used to come back, assert that the login-day mission was Clear, read the gold from UserMain, and then click m_DailyEventBtn on the lobby. The comment I am writing there says the lobby opens the calendar by itself on entering, and that opening it claims today's tile. That means the gold has to be captured before the restart, and it should come from Harness.Record.Gold rather than the client. After the restart the test should find DailyEvent as the last popup instead of clicking the button. The pre-claim Clear assertion goes away, because once the restart returns the tile may already be claimed. The later checks are unchanged: MsnDone contains day1, the next day's index comes up, and the client goes idle.

Other classes change along the same lines. ServerAnswersTests' ComeBack returned the LobbyUI3, so its one caller moves to Harness.Restart(). The account tests set UNITY_PERSISTENT_DATA_PATH themselves before the first start and pass web: web, so a second start on the same folder still finds the table cache. The PvE and rewards tests call Restart(true) to keep their settling. I need to confirm that Restart covers the guest sign-in path the account helper handled, because a first start on an empty data folder lands on PlatformLogin.

Tests should pin down that the data set on the record before a restart is what the client shows after it. That covers mission counts, achievement stars, level-gated screens, the package sale's buy count, and the table batches requested on a first and a second start. The calendar test should show the record's gold rising by the tile's reward, measured against the gold read before the restart.